Each data-access class decides differently what sync state to write when a row is updated, using several unrelated sync-state enums. The synchroniser needs one consistent rule: a never-synced row keeps its new state, and any other updated row is marked as changed.

Here the update method keeps a row at DataAccessSyncState.SyncPending and otherwise writes DataAccessSyncState.LocallyModified. Other update methods use their own pairs: Unsynced/Modified, InSync/DataChanged, MarkedForResend/UpToDate, and Modified/MasterInProgress. Several of those rules are inverted relative to each other. For example, keeping InSync means an edited synced row is never flagged, and collapsing everything but MarkedForResend to UpToDate loses edits. So the synchroniser cannot read the stored integer the same way across tables. I am not patching each enum's meaning separately. Instead, every update writes through the one shared ModSyncState enum, with an explicit int cast on both sides so the comparison and the Int32 parameter agree.

The existing comment here still talks about SyncPending and LocallyModified, so it probably needs rewording. The further classes with the same pattern need the same treatment. The insert paths and sync readers still need a look, to check they write and interpret the new and changed values identically.

A test should update a row in the new state and check that it stays new. It should also update rows in each other state, including a previously synced one, and check that they come back as changed. The stored column should hold the shared enum's integer values.